RhoCdma1xevMac compares its execution and analysis modes against DemodExecutionModeType.ACQ_DEMOD and AnalysisModeType.ANALYZE_COMPOSITE_SIGNAL. It should instead compare against the mode definitions the neighbouring demod MACs now use, so the class builds and behaves consistently with them. Execute, ExecuteTask and ProcessData must still choose the worker-thread/capture-buffer path correctly, and the acquisition-time calculation must still pick the composite-signal branch.

Three places in RhoCdma1xevMac branch on DemodExecutionMode == DemodExecutionModeType.ACQ_DEMOD. Execute only signals the worker thread's "Execute" event and returns. ExecuteTask skips hardware acquisition and runs on the global buffer. ProcessData runs composite analysis as part of acquisition. The acquisition-time code tests AnalysisMode == AnalysisModeType.ANALYZE_COMPOSITE_SIGNAL to size the composite capture as the requested slots plus 4, at 1/600 s each, plus 0.0266667 s. One sibling MAC is moving its execution-mode checks to EVDO.DemodExecutionMode.DEMOD_RESTARTING, and another to Cdma2kDemodCommon.DemodExecutionModeType.DEMOD_RESTARTING. The EVDO namespace is already imported here. I want the same single source so the modes line up across MACs.

I plan to change all three execution-mode checks together so the modes cannot disagree, for example Execute returning early while ProcessData takes the other path. I have no named composite constant at hand for the analysis mode, so I compare against 0 with a comment that marks it as composite signal. I still need to confirm that 0 really is the composite value and that DEMOD_RESTARTING means the same thing the old ACQ_DEMOD did. The comments still say ACQ_DEMOD and probably need updating too. A test should set each execution mode and check that Execute only signals the thread in the restarting mode. It should also check that the composite capture length for TotalNumSlots = 2 stays (2 + 4) / 600 + 0.0266667 s.